The section-divider comments in the test classes carry opaque codes such as "J36", "J41-J44" and "J47" in front of the component names they group. Nothing in the tests explains those codes, so a reader gets nothing from them, and the ranged form hides which components a section actually covers. The teleportation section says only "J41-J44 teleportation". The dividers should name only the components each section exercises, so that the test files read on their own and a reader can find a component's tests by its name. Test behaviour should stay exactly as it is.

Each component group in the rendering/XR/media test class opens with a divider comment, for example "---------- J36 AutoAdjustRenderScale ----------". The same pattern runs through the other test classes. The audio tests run J30 to J35, the PlayMaker tests J11 to J18, the engine core tests J1 to J9, and the physics/input tests J19 onward. Some dividers name two components, such as "J39 FoveatedRenderingController, J40 RuntimeXRToggle". The teleportation divider lists no component names at all, only "J41-J44 teleportation".

The codes are a numbering that nothing in the code base refers back to. They make the comments longer and add no meaning. The one range shows the real cost: someone searching for TeleportZoneMonitor or XRTeleportGate will not find the section header that covers them. The fix is a comment-only edit. I drop the code prefix from every divider and keep the component names as they are. I could keep a bare "teleportation" label, but that would stay vague. Instead I spell out the four components the section tests: TeleportArrivalNotifier, TeleportZoneMonitor, XRTeleportGate and XRTeleportationToggle. I take those names from the section's own content. The count matches the four numbers in the old range, but I don't assume the old numbering mapped to them in that order.

I keep the dashes and the comma-separated style for dividers that cover more than one component, so the format stays consistent. No test method, helper or assertion changes. The constructor that calls Host.Reset() stays untouched, and so do helpers like GlobalBeautify, Display, Intro and ImageSize.

The same cleanup has to be applied to the audio, PlayMaker, engine core and physics/input test classes so no J-codes are left anywhere. A project-wide search for the "---------- J" pattern afterwards is a cheap way to confirm that. No new test is needed because behaviour is unchanged. Running the existing suite and seeing it compile and pass is enough to show that only comments changed.